HasWKTMatch counts a coordinate as a match when any single value equals one bound. A point that merely shares a latitude with a line's minimum counts as a match. It should only match when both the EW and NS values sit on the geometry's bounds, so that unrelated points are no longer reported.

Right now HasWKTMatch ORs four exact double comparisons together: EW against EWMin, NS against NSMin, EW against EWMax, and NS against NSMax. One hit on any axis is enough. The existing comment even admits that a coordinate matching only the min latitude counts. So a coordinate like (57.25, 99) matches a collection holding a point at NS 57.25, even though its other value is far off. That is too loose to mean "this coordinate is on the geometry's extent."

My fix is to require both axes. EW must equal EWMin or EWMax, and NS must equal NSMin or NSMax. The comparison stays exact double equality, with no tolerance, so callers still see it as a strict check. This works out to matching a corner of the bounding box. For a single point that is the point itself.

The bounds come from BoundingArea. That method no longer treats a coordinate of exactly 0 as "not set," so geometries touching 0 should now produce correct bounds.

The tests should show that the exact point (57.25, 12.5) still matches, and that a coordinate matching on only one axis, such as (0, 99), does not.